The report generator that fills the Word template is hard to read and easy to misread. The variable holding the bookmark GoTo value is called mfindText, as if it were search text. The document is worlDoc. The two footer field types are named as if they were "missing" placeholders. There are needless parentheses, one-use temporaries and a convoluted substring expression for the export folder. I want the code cleaned up so each name says what it holds, with the generated document, footer, file naming and save location all staying exactly as they are now.

This code builds the report by jumping between template bookmarks with Selection.GoTo, passing -1 as the first argument. The comment already explains that -1 is WdGoToItem.wdGoToBookmark, yet the object carrying it is named mfindText. That reads like a search string and makes every GoTo call look like a find. The same misleading name turns up in DocumentList and Report. The document variable worlDoc is a plain typo. In the footer, missingField and missingNUMPAGES actually hold WdFieldType.wdFieldPage and wdFieldNumPages, so a reader could think they are Missing.Value placeholders. Nothing here is broken. The names simply make the flow harder to follow than it needs to be.

My plan is to rename and simplify only. I will not restructure anything. The first GoTo argument becomes goToBookmark in all three methods, worlDoc becomes wordDoc, and the field objects become pageField and numPagesField. I prefer a rename to swapping in the enum constant directly. The calls take object arguments, and the existing pattern of boxing into an object local is consistent across the file, so keeping that shape keeps the edit mechanical and low risk. Other files in the project use names like count or Start for the same -1 value. I am giving them the same goToBookmark name so the idiom reads the same everywhere.

I will also strip out small noise. The return values in GetDefaultExtension and the style assignments lose their redundant parentheses. The font temporary in the wait dialog, the temp variable in DocumentList and the filename object before SaveAs all get inlined. For SaveAs I need to confirm the first parameter accepts a string expression where the object local was used before. The other arguments are passed by value as missing, so passing the concatenation directly should compile and behave the same.

The one line worth real care is tempfilepath. The current expression is xml.Substring(0, xml.Length - (xml.Length - (xml.LastIndexOf("\\") + 1))), and the two Length terms cancel to LastIndexOf + 1. Writing it as Substring(0, xml.LastIndexOf("\\") + 1) gives the same result in both documented cases. "C:\data\export.xml" still yields "C:\data\". A path with no backslash gives an index of -1 and therefore length 0, an empty prefix and a name relative to the current directory. A trailing backslash keeps the whole string, as before.

Everything else stays as it is. That includes the probe pass that rejects templates missing a bookmark, the single-space fallback for empty values, the footer text with live fields, the table-of-contents update order and the numbered-name retry loop on SaveAs failures. I will not touch the unrelated empty catch blocks or the bookmark names.

A test should pin down that behaviour is unchanged. Generating a report from a sample export should produce a document with every bookmark filled and the footer reading "Page X of Y". The contents table should still include the Documents and Report sections. Saving should land beside the export, or in the current directory when the export path has no backslash. When the name is taken, the retry should still move on to Report1, then Report2. A small unit check on the folder-prefix computation, with and without a backslash and with a trailing one, would guard the only arithmetic I am rewriting.